When a Posnet printer runs out of paper while it is printing an invoice, closing the fiscal document never returns. The printer waits for the user, and the driver waits with it for as long as the device stays not ready. That freezes the sale. Ending an invoice in this state should instead fail within a bounded time with a transmission error, so the caller can react.

In the Posnet driver, when `fakturujemy` is set, the closing of an invoice first waits up to (lines + 1) seconds for the device to turn busy. It then enters a loop that polls `SprawdzStatusSDEV(true)` every 500 ms while `!statusUrzadzen.CzyUrzadzenieGotowe`. That second loop has no limit. A printer stuck on "paper running out", waiting for a person, never reports ready, so `ZakonczFiskalizacje` hangs. I will bound the ready-poll the same way as the busy-wait: reset `czasTimeouta` from `timeoutWMilisekundach` and add `DateTime.Now < czasTimeouta` to the loop condition. Once that runs out I fall through to the normal reply read, which then times out and surfaces as the driver's ordinary transmission failure. I don't throw a separate error inside the loop. I still need to confirm that the reply read really does raise `BladTransmisjiException` in this case. I'll also update the comment so it says both waits are limited.

The test drives `DrukarkaZastepcza` for "posnet". It starts an invoice with buyer data and one item, then switches on "konczy-sie-papier". It runs `ZakonczFiskalizacje` in a `Task` and waits up to 20000 ms. The assertion is that the wait throws an `AggregateException` wrapping `BladTransmisjiException`, which proves the call ends with an error instead of hanging. If the driver still blocked, `Wait` would return false and `Assert.Throws` would fail.